The nested helper classes that build the dashboard tile template and the benefits-list row have names that are unclear and say nothing about what they build. This makes the template code hard to follow and maintain. They should get descriptive names that match the templates they produce.

Right now the ControlTemplates resource dictionary registers "DashboardTileTemplate" by creating an instance of a private nested class named ma. It passes itself through parentValues and hands LoadDataTemplate to a ControlTemplate. HomeContentPage does the same with a class named dc in LoadBenefitTemplate. Neither name tells a reader that one builds the dashboard tile and the other builds a benefits row. This is the only reason for the change. Behaviour is fine.

I'll rename ma to DashboardTileTemplate, to match the resource key it feeds. I'll rename dc to BenefitTemplate, to match LoadBenefitTemplate. Both are private sealed partial classes, so every partial declaration has to be renamed together. That includes the parentValues holder and the file with the row-building doc comment, along with every place that creates an instance. Nothing outside the enclosing types can reference them.

I'm not renaming the other nested template classes, such as LeadGenerationTileTemplate, because they are already descriptive. Because this is purely a rename, a test should confirm that the dictionary still resolves "DashboardTileTemplate" and that the benefits list still renders rows. A clean build is probably enough to confirm that no partial was missed.